In the select-picture item editor, removing the image that is currently selected leaves the selection pointing at an image that no longer exists. Also, newly added images ignore the current full-path display setting until it is toggled. Both should behave consistently.

When an image is removed, the code drops the model from _selectPicItem.ImageSources and then refreshes every remaining view model's Title, but it never touches SelectedImage. If the removed view model was the selected one, SelectedImage still holds it, so any bound detail view or command keeps working against a deleted entry. I clear SelectedImage to null only when it equals the removed view model, so removing some other image leaves the selection untouched. Null seems better than picking a neighbour, since picking one would guess at intent.

The add path builds a PicItemViewModel with just the model and this. UsingFullPaths is probably only pushed to existing items when the setting changes, so a new item starts with its own default and may show a short title while the others show full paths. I set UsingFullPaths from the parent in an object initializer when creating it. Tests should check both cases: removing the selected image leaves SelectedImage null while removing an unselected one keeps it, and an added image has the same UsingFullPaths as the parent.